When the webcam service starts a camera session, it overwrites any session that is already running and never releases it. The old capture device and frame reader keep running and may keep firing frames. If the service is disposed while a start is still in progress, the new session survives disposal. Replaced or orphaned sessions should be shut down cleanly, and a start that loses to disposal should report failure.

Right now, once the new reader has started, the start path takes `_sync` and assigns `_capture`, `_reader`, `_consumerBusy` and `ActiveDeviceId`, then reports `Started`. Whatever `_reader` and `_capture` held before is simply dropped. That previous reader is still hooked to `OnFrameArrived` and its MediaCapture is never disposed, so the camera stays held. A concurrent `Dispose` can also finish before this publish step. If so, the fresh session gets stored into a disposed object and nothing tears it down.

Inside the lock I plan to read `_disposed` and take the old fields. I publish the new session only when the service is not disposed. If disposal came first, the new reader and capture become the things to release, and the result is `Failed`. Teardown happens outside the lock: unhook `FrameArrived`, call `StopAsync`, dispose the reader, then dispose the capture. Each step goes in its own try so that one failure doesn't skip the rest.

I fire `StopAsync` without awaiting it. This probably needs a look to make sure a stray late frame is harmless, since the handler has already been unhooked by then.

Tests should pin down three things. Starting twice releases the first session. A dispose that races a start leaves no live capture and returns `Failed`. `ActiveDeviceId` is left unchanged in that case.